Some social tests leave state behind that breaks the tests after them. The two lobby chat tests open the chat window and never close it, so whatever test runs next starts with an extra window on top. The mail gift test is built on horns (item 100004). That item's count is probably not stable across the suite, so the wait for "two more than before" can miss or hang. Each test should leave the UI as it found it. The gift test should use an item whose count nothing else touches, so the suite passes in any order.

Both chat tests in SocialTests drive the lobby chat through ChatWindow. One waits for "chatpeer[-]: hi back" and checks that the player's own "hello hall" line is there. The other waits for "can you see me", then checks that the peer got no CS_PacketChatLobbyRes. Neither closes ChatWindow at the end. Later tests click through fixed paths under NormalUI and wait on _h.Windows, for example waiting for "CommunityWindow" to come back. A chat window left open from an earlier test can probably cover those or change which window counts as on top. The simplest fix is to call UIManager.CloseWindow("ChatWindow") as the last step of each chat test. That returns the UI to its starting state without changing what the tests check. I close it after the assertions rather than in a shared teardown, because only these two tests open that window.

The mail gift test has the peer buy two of an item from the shop for the player. It checks that the payer's Gold plus Diamond drops by the cost. The player then opens the mail and claims it, and the test waits until BagDataManager.Instance.GetItemNum goes up by exactly two. Today it uses horns, item 100004 through shop row 1100004 at 10 each. Horns are probably a chat consumable, so other tests or the chat flow may change their count. If the count moves between the baseline read and the claim, the Until never sees horns + 2, or it matches for the wrong reason. A bag extension card, item 100008 through shop row 1100008 at 20 each, is not something chat should spend. That makes the baseline in the cards local reliable.

Changing the item means four matching edits. The item id in the baseline read of the cards local, the shop id in the ShopBatch, the expected spend (two at 20 each, so money - 40), and the item id in the final wait must all agree, and the comment should name the new item. I still need to confirm that row 1100008 really costs 20 and grants item 100008. I also need to check that the bag's limit on cards does not cap the count below cards + 2 when the test starts with some already.

What the tests should pin down stays the same. The send succeeds, the payer is charged exactly the shop price times the count, the mail is marked read and shows "for you", and claiming it empties both PacketNoteList and the server mailbox. Claiming should raise the item count by exactly two. After the chat tests, ChatWindow should be closed, so the next test sees a clean window stack whatever the order.